The method that seeds a fresh local database when no file exists is named as if it saves temporary accounts with an override. It actually creates a demo quiz. Please give it a name that says what it does, so readers of the startup path aren't misled.

When no file exists at FULLPATH, the startup code calls SaveTempAccounts_Override. That method builds a new LocalDatabase and adds one Quiz named "Demo quiz" with a single MCQQuestion and placeholder options, with CorrectAnswerIndex 0. It has nothing to do with accounts, and "Override" explains nothing. Anyone reading the missing-file branch would expect account seeding and would have to open the method to learn otherwise. I'll rename it SaveDemoQuizes so the name matches what it seeds. I'm keeping the project's existing "Quizes" spelling, which is already used by the LocalDB.Quizes list, rather than introducing a second spelling.

This is a pure rename, so behaviour stays the same. The method is private, and this file's only caller is the missing-file branch, which I'll update in the same edit. I should still search the project for any string-based references, such as SendMessage or Invoke, that might use the old name. A test could confirm that a missing database file still produces one "Demo quiz" with its single question.